Collecting the embedded ontologies of a corpus crashes when the same ontology object turns up more than once. This happens when several items share one ontology, or the corpus's own embedded ontology is also one of theirs. Each matching ontology should appear once, without the failure.

The method builds a dictionary keyed by ontology. It walks the items that have an EmbeddedOntology and keeps those that satisfy pred. Then it adds Dataset.EmbeddedOntology if that is present and also satisfies pred. Both places call dic.Add with a null value, and Dictionary.Add throws on a duplicate key. So two items referencing the same ontology instance, or the dataset's ontology also being an item's, makes the whole call throw. The dictionary already works as a set here, since the values are always null. The simplest fix is to guard each Add with ContainsKey, so the first occurrence wins and the method returns the same keys as before, minus the exception.

Putting Distinct() before the ForEach would only cover the item loop, not the dataset check, so I guard both sites. Equality follows whatever the ontology type's Equals and GetHashCode define. That probably means reference equality, which still needs a look. A test should build two items sharing one ontology, plus a dataset that embeds that same ontology. It should check that no exception is thrown and that the key appears exactly once.